When one calendar message carries invitations for several meetings, only the result for the last meeting is reported. Auto-responses produced for the earlier meetings are dropped, and a failure on an earlier meeting can be reported as success. Cancellations have a similar gap: when a cancellation lists several occurrences of a recurring meeting, only one of them is removed and the rest stay on the calendar. The wanted outcome is that every meeting's auto-responses are returned, success is reported only when all meetings succeed, and every cancelled occurrence is deleted.

Today ProcessRequestInvitation groups the incoming components by Uid and treats each group as one mail invitation. Inside the loop it assigns the output of TryProcessRequestInvitationInternal straight to the single `res` variable, once per matching folder, and also in the fallback branch that uses Folders.GetDefaultFolder. The method therefore returns whatever the last folder of the last group produced. The doc comment even says so. A caller that sends out AutoResponses or checks OperationSucceeded only sees the last group, so responses for earlier meetings are silently lost.

I want to keep the per-folder behaviour within one group. Processing the same invitation in several folders gives what amounts to one logical answer, and the summary explicitly accepts last-folder-wins there. So I'll give each group its own `groupRes`, let the folder loop overwrite that, and fold it into `res` after the group finishes. I could instead merge on every folder iteration, but that would duplicate the responses for a single invitation across copies, which is the wrong thing to accumulate.

For folding, the first group simply becomes `res`. That keeps any other fields TryProcessRequestInvitationInternal sets on the result, rather than me guessing which fields to copy into a fresh object. Each later group appends its AutoResponses and ANDs its OperationSucceeded. A `firstGroup` flag makes this explicit. Starting from a default ProcessInvitationResult and ANDing into it would depend on what OperationSucceeded defaults to, and I'd rather not rely on that. One edge case remains. A group with no usable folder and no default folder contributes a freshly constructed result. Whether that counts as success depends on the type's default, which I should check, because it now feeds into the combined flag. If there are no groups at all, the method still returns the initial empty result. I also need AutoResponses to be a list that supports AddRange, which still needs a look at the result type. The summary comment has to be rewritten to describe the combined behaviour.

In ProcessCancelInvitation, a recurrence id of zero on the first adapted event deletes the whole dataset. Any other value deletes only that single `recurrenceId`. A cancellation that lists several exceptions therefore removes only the first occurrence. The fix is, in the non-zero branch, to walk the distinct RecurrenceId values of the adapted dataset's Events and call DeleteOccurrence for each one, against the same Uid and folder id. Distinct avoids deleting the same occurrence twice when a value repeats. The whole-dataset path stays keyed on the first event, and the hook and sync after the deletion still run per folder pair. I should double-check that `dataset` here is the one built from the incoming cancellation and not the stored copy. If it were the stored copy, this would wipe occurrences that were never cancelled. The summary comment for this method needs the same update.

Tests should cover a request carrying two Uids, each producing an auto-response: both responses should come back. If one group fails and the other succeeds, OperationSucceeded should be false whichever order the groups arrive in. A single group spread over two folders should still yield one group's responses, not doubled ones. For cancellation, a message with two non-zero recurrence ids should remove both occurrences and leave the others. A zero id should still delete the dataset.